Several test classes each carry their own copy of the helpers that look up a scene object by path, fetch one of its components, or check whether it is active. The copies differ: one handles "A#N/B" and one does not. I want a single shared lookup that every test uses, so the path rules stay consistent. It should accept a plain name, "A/B" below a uniquely named object, and "A#N/B" below the Nth of several.

Right now the shared Scene class only offers Get<T>(name), which goes straight to Host.Find(name) and so cannot take a path. OutbackTests defines its own Find that splits at the first '/', and BattleTests has a variant that skips past a '#' before looking for the slash. Other tests call Scene.Get or an Obj helper. I will move one path-aware Find into Scene and build Get<T> and an On(path) activity check on top of it. The test files then pull these in through a static using and drop their local copies.

For the split, I search for '/' starting after the first '#'. When there is no '#', IndexOf returns -1, so the search starts at 0. This keeps "Canvas/Text" and "Enemy2/Effects/SpeedEffect" splitting at their first slash. When there is no slash at all, the whole string goes to Host.Find, so "A#N" on its own still goes to the host unchanged. A missing child gives back null through ?. and does not throw. Get and On call straight through and would probably still fail on null. Tests should check deep paths, the "#N" form, and a missing child.